When a cocina_utensilio_skill row is saved and some of its fields were never set, the row ends up in the database with 0 in those columns instead of NULL. On both insert and update, an unset id_skill, id_utensilio, skill_amount or skill_bonus is stored as zero. Zero is a real value, so a missing skill or utensil reference looks like a reference to id 0, and an unset amount or bonus looks like an explicit zero. Unset fields should be persisted as NULL so that reading the row back shows they have no value. The same should hold for the other data-access classes.

The save path for cocina_utensilio_skill builds its INSERT and UPDATE commands one parameter per column. For each column it checks the class's null-tracking with IsNull(Fields.X). If the field is flagged null, it binds a literal zero: 0 for the Int64 columns id_skill, id_utensilio and skill_bonus, and 0f for the Single column skill_amount. Otherwise it binds the backing field. The UPDATE also binds @val5 to _oldPrimaryKeyValue and then runs a concurrency check before writing.

The problem is the null branch. The class already tracks null-ness per field. Then it discards that fact at write time and sends a concrete zero. SQLite stores exactly what it receives, so the column holds 0 rather than NULL. After a load, IsNull on that field probably reports false and the getter returns 0. The nullness does not survive a round trip. For the two id columns this is worse than cosmetic: 0 is a plausible foreign-key value, and any join or lookup keyed on it may treat the row as pointing somewhere.

The fix is to bind DBNull.Value in the null branch and keep the DbType on each parameter. The ternary structure stays, so each parameter is still named and typed per column, and the non-null branch is untouched. I considered collapsing everything into AddWithValue with a null-coalescing value. That would lose the explicit DbType, and it is not how the other columns in these generated-style classes are written. The minimal change inside the existing pattern is clearer. I also considered dropping unset columns from the statement. That would only help on INSERT with column defaults, and it would make UPDATE unable to clear a value at all.

Edge cases need a look. If the table declares NOT NULL on any of these columns, an unset field that used to quietly become 0 will now make ExecuteScalar or the update throw a constraint error. I need to check the schema for cocina_utensilio_skill and decide whether that is the wanted behaviour. I expect it is for the id columns, since a row without a skill or utensil is meaningless. Any code that reads these columns with a direct cast, rather than checking for DBNull first, could also start failing on rows written after this change. The load path probably checks for DBNull already, since the null-tracking exists, but that needs confirming. The concurrency check through IsDataEqual compares current values to the database before the UPDATE. It should still work, but I want to confirm it treats NULL on both sides as equal.

The same pattern runs through the sibling data-access classes: the youtuber skill class, castig, the class with completado/paso/time, and others. Each of them substitutes 0 or 0f for null on insert and update. They should all get the same treatment in one pass, so the layer behaves consistently and no table keeps writing zeros for missing values.

A test should create a cocina_utensilio_skill, leave one Int64 field and skill_amount unset, save it, and reload it by id. It should then assert that IsNull reports true for those fields and that the raw column values are NULL. A second case should set a field, save, mark it null, update, and reload to prove that UPDATE clears the value to NULL rather than zero. A third should confirm that set fields, including a genuine 0, still round-trip unchanged.